When a TSC label job fails to print, the printer log still ends up marked Done, because the label printing routine logs the error and carries on. Operators looking at the log cannot tell which labels actually failed. A failed label job should instead leave its log in the PrintError state, the same way the command printer reports failures. The failed job should still be dropped from the list and deleted from the queue.

Right now Print marks the job's log Doing and then calls PrintTSCLable. After that it removes the task from the in-memory list at index, deletes the queue row and sets the log to Done. PrintTSCLable wraps its work in a catch that writes a Log.Error message, including the last step recorded in logBuilding, and then swallows the exception. So Print never learns that anything went wrong, and Done is written whether the label came out or not. The summary comments on both methods even describe this behaviour. The cure is for PrintTSCLable to rethrow after logging, keeping the step trace in the error log. Print then catches the exception and picks PrintError instead of Done. I considered having PrintTSCLable return a success flag. Rethrowing is closer to how the command printer reportedly behaves, and it keeps the logging where the step context lives.

The catch in Print has to be narrow. I want only the final state to change. The failed job is still removed from tasks, still deleted from the queue, and still gets its log update, so a bad label cannot block the queue or loop forever. Errors from the repository calls themselves still propagate as before, which I'm leaving alone. Both doc comments need to be updated to match. A test should check two things: a job whose printing throws ends with a PrintError log and no queue row, and a job that prints normally still ends Done.